In this dialog, when the database cannot be opened, nothing tells the user. The code just carries on as if nothing went wrong. Also, when copying a project's tables fails partway, the rows already written for the new project stay behind as orphans. The user should see a "Can't open DB" message, and a failed copy should leave no partial project data.

In two places the dialog opens a database, and only the success branch does any work. When the open fails, control drops to the common cleanup that closes db if it is non-null, and the user gets no feedback. I'll add an else branch to each of those checks. It shows translation 1053, falling back to "Can't open DB" when that translation is null. Then it closes, disposes and nulls db and returns early. Doing the cleanup inside the branch keeps the return from skipping the trailing close. That trailing null check assumes db may be null, so I need to confirm db is always non-null when the open fails, or guard the new close/dispose calls.

In the copy loop, when ExecuteNonQueryWithParameters on DBSrc returns false for table i, the code disposes things and aborts. Rows inserted for tables 0 through i−1, and maybe some of table i, remain. A transaction would be cleaner, but I don't know what the DB wrapper exposes. So I'll walk delI from i down to 0 and delete rows where PROJECT_ID matches projectID in each table. The table name is concatenated into the SQL and projectID is passed as a parameter. A test should force a failure on a middle table and check that no rows for projectID remain in any earlier table.